The roof wind zone preview's hatched rectangles ask for a hatch fill style that the drawing library's fill styles do not seem to offer by that name, so the preview probably does not build. Both hatched regions should use a forward-diagonal hatch in the boundary colour, so the wind zones read clearly.

Right now the preview code builds two HatchFillProperties objects, each with FillStyle.Hatch and boundaryColor. The first sits just before the dashed, hatched outline, which is the wind zone rectangle taken straight from the local system points. The second comes after it and is followed by the Solid pen setup. The FillStyle enum has HatchFill, HorzFill and VertFill, but as far as I can tell it has no plain Hatch, so these references probably fail to compile. Even the generic HatchFill would not say which hatch pattern to draw.

I'll give the enum its own forward-diagonal member with a distinct value and use it at both sites, so the two fills match. The enum also gets a kNone member, which the grid closed-profile fill uses in place of Empty. I still need to check how the renderer maps each new value. A test should confirm that both preview fills carry the diagonal style with boundaryColor, and that the new members don't collide with existing values.